Clicking a scene-change button again while the screen is still fading to black starts a second transition, so the same scene gets loaded twice. A repeat click during the fade-out should do nothing. Once the new scene has loaded, it should still accept clicks right away.

Right now LoadLevel always starts a new TransScene coroutine. TransScene sets isFading, raises the alpha over the given interval, calls Application.LoadLevel, and then fades back in. Nothing stops a second call from starting a parallel coroutine during the fade-out, so a double click loads the scene twice. isFading can't serve as the guard because it probably stays true through the fade-in as well. Gating on it would swallow clicks in the freshly loaded scene until the fade-in finishes.

So I'll add a separate isFadingOut flag. It gets set at the start of TransScene and cleared right after Application.LoadLevel, and LoadLevel returns early while it is set. Whether a button press in the new scene can start a fresh transition while the old fade-in is still running is a separate matter I'm leaving alone. A test should click twice during the fade, check that the "Scene Distance loaded" line appears exactly once, and then check that a click in the new scene still returns to the title within a second.